The relative part-time overtime rule works out overtime payout from the wrong inputs. Its registrations and schedule intervals end up in the wrong parameters, and the intervals evaluated so far are never supplied. Overtime should be cut from the actual absence and attendance intervals, as the other overtime rules intend.

In the relative part-time rule, Evaluate gets the extra attendance from resultingIntervals. It then calls EvaluateExtraAttendance with only registrations, effectiveScheduleIntervals and period after the ref argument. The sibling PartTimeOvertime rule has the same call shape, and its comment says the call binds to the five-parameter overload by position. So registrations probably arrive as the interval list and the schedule intervals as the registrations. Nothing fails to compile, but the payout is calculated against data that means something else. The intervals the overtime is cut from never reach the method.

I could use named arguments or restructure the overloads. The simplest fix that matches intent is to pass resultingIntervals explicitly in the interval slot. The Overtime rule and the non-relative PartTimeOvertime rule need the same fix so all three behave the same way. The payout is added to resultingIntervals only after the call returns, so the evaluation sees just the earlier intervals, not its own output. A test should build a period with absence intervals, registrations and a schedule where the payout depends on those intervals. It should check that the payout reflects them, and that schedule intervals are no longer treated as registrations.